The warning box's flicker routine in PowerSave repeats the same two inline lambdas eight times, once for each switch between red and the normal control colour. That makes FormFlicker hard to read. Changing either colour, or the way a colour is applied, means editing every call, and it is easy to miss one and leave the flash inconsistent. I want FormFlicker to define each colour-setting action only once and reuse it for every flash step. The visible behaviour must stay exactly as it is: the same alternating sequence, the same colours and the same pauses between steps.

FormFlicker currently calls ControlInvokeSupport.SafeControlInvoke<FrmWarningBox>(this, ...) eight times, alternating between a lambda that sets this.BackColor to Color.Red and one that sets it to SystemColors.Control. Each call is followed by Thread.Sleep(60), except the last. Every call builds a fresh lambda, so the same two bodies are written out four times each. Nothing is functionally wrong. The problem is duplication: a colour tweak has to be made in four places per state.

I'll declare two locals near the top of the method, redHandler and controlHandler. Both are typed as ControlInvokeSupport.SafeControlInvokeHandler<FrmWarningBox>, which is probably the delegate type SafeControlInvoke already takes as its second parameter. Then every call passes one of those two locals. Using the named delegate type explicitly, rather than var, is required because lambdas have no natural type to infer, and it also documents what the invoker expects. I considered collapsing the sequence into a loop. That would be a bigger structural change, and the loop body would have to skip the trailing sleep, so I'm keeping the explicit sequence to leave the timing and ordering untouched. Pulling the colour into a parameterised helper is another option, but two cached delegates are the smallest change that removes the repetition.

Behaviour should be identical. The lambdas still ignore their parameter, which oddly shadows the type name FrmWarningBox, and still close over this. Reusing one delegate instance across invocations is fine because it captures no per-call state. The sequence keeps the same order: red first, control colour last, with the 60 ms sleeps in between, so the form still ends in the normal colour. Nothing outside the method should need changes. A test or manual check should confirm that the final BackColor is SystemColors.Control and that the alternation count is unchanged.